Every caller of FetchAnyMissingImagesAsync has to pass the diaryDS flag, even though most image fetches are not for the diary and just want the normal lookup. Make the diary flag optional, so callers can leave it out and get the non-diary behaviour. Existing calls that pass it must keep working.

Right now FetchAnyMissingImagesAsync takes diaryDS as a required last parameter. When it is true, it builds the existence map from offline.Diary.ExistImagesAsync(imageIds). Otherwise it presumably uses the regular offline lookup. Non-diary callers still have to spell out false, which is noise. Since diaryDS is already the last parameter, the simplest fix is to give it a default of false. I prefer that to adding an overload that forwards the call, because the behaviour stays in one place and existing positional or named calls compile unchanged. The same kind of default is going onto GetRemoteFileAsync3's observe callback, so the call paths that use both get simpler together.

One thing to keep in mind: a default value is baked into each caller when that caller is compiled. If another assembly calls this method, it needs a rebuild before it can rely on the default. A test should pin down two things. Calling without the flag must take the non-diary path, and calling with true must still query offline.Diary.